LTSResultQuantity carries a BaseQuantity and a ResultType property that nothing seems to read, yet both are serialized as data members. Trim the class to what is actually used, so the serialized contract and the surface to maintain shrink, while quantity ids stay exactly as they are now.

Today the private constructor passes baseQuantity to the base class and also stores it in BaseQuantity. Create builds the id from baseQuantity.Id, resultType and idExtra, and also sets ResultType through an object initializer. Both properties carry DataMember attributes, so they end up in serialized output. The result type and the base quantity's id are already encoded in the id string. That makes the two properties redundant state, not something the rest of the code needs. I could keep them and just drop the DataMember attributes, but if nothing reads them, removing them outright is simpler. This fits the wider cleanup of unused members elsewhere.

Before removing them, I still need to search the solution for readers of BaseQuantity or ResultType on LTSResultQuantity, including any code that filters long-term statistics by type. I should also check whether previously serialized data contains these members and whether the serializer in use tolerates unknown members on read. The id composition and the spatial filter property stay as they are. A test should confirm that Create still produces the same Id for a given base quantity, result type and extra suffix. It should also confirm that a serialization round-trip of the quantity still succeeds.